The update wizard only works on Windows. Elsewhere it does not find the DispoCalc manifest in the publish folder, so it shows no installed version and treats the folder as having no application files, even though the wizard itself writes that manifest when it installs an update. The list of update packages also shows whole paths instead of package names such as "1.2.3". The whole path should work on any system: back up the database, pick a package, install it, and then read the new version from the publish folder.

The wizard looks for the manifest as "Dispocalc.Application" in three places. When it reads the DispoCalc version, it loads that file and takes the version attribute of the first assemblyIdentity. When it checks which steps are available, a missing file adds 2 to availableUpdateFiles. When the user picks a folder, the file decides isApplicationFiles and the nav buttons. The install step, though, copies the package's "DispoCalc.application" over the one in the publish root. The comment there even notes that this works only because Windows compares names case-insensitively. On a case-sensitive file system the reads never find what the install writes, so the version label stays at "nicht Verfügbar".

I could make the lookup case-insensitive by enumerating the folder. It is simpler to use one spelling everywhere, though, and the right spelling is the one the package ships and the install writes, "DispoCalc.application". Renaming the copy target instead would leave a file that no longer matches the package. So all three reads take that spelling, and the comment beside the copy changes from the Windows excuse to a note that every read uses this spelling.

The package list has a second Windows assumption. It cuts the file name with LastIndexOf("\") + 1. With "/" separators that index is -1, so the substring starts at 0 and the grid shows the full path minus its last extension. Path.GetFileName cuts at the current system's separators and gives the same result on Windows. The existing rules stay as they are: every file in the folder is listed, and a name without a dot would still break the extension cut. One more piece belongs to the same flow: the backup file name is built from the culture's short date, which can contain "/". That spot in the backup code needs a fixed format too, or the backup path cannot be created.

A test should drive the wizard as a user would, on a temporary publish folder with a 1.0.0 manifest and a 1.0.1 zip holding one SQL script and a new manifest. It should check four things: the label reads "DispoCalc Version: 1.0.0", the backup produces exactly one .bak file, installing the first grid row ends with "Update beendet", and afterwards the publish manifest equals the 1.0.1 one and the script's change to the database is visible. Reaching the wizard probably requires a way to open it from the main window, so that has to be added as well.